The dashboard's e-mail and calendar groups stay shown even when the preferences or the welcome screen turn them off. A pane set to load at start lists nothing until its box is ticked by hand. The dashboard should follow those choices, and the tests should reach the panes the way a user does.

Today the calendar test helper Rows is static. It goes straight to the dashboard's CalendarControl and assumes the pane is already there, its group shown. Once the dashboard hides the calendar group unless Preferences.ShowCalendar is set, and ticks a pane's box only when it is shown and set to load at start, the pane may be hidden or empty in a fresh test run. The helper first has to show it the way a user would: Help › Welcome Screen, tick the e-mail and calendar boxes, then Start. The shared app helper's ShowOutlook does that, and it clears the panes' boxes first so they reload what the store holds now. That helper lives on the app instance, so Rows has to stop being static in order to reach it.

I could instead tick chkView directly, as the old Pane helper in the other test file did. But that skips the preference path and would not catch a group that stays hidden. A test should pin down that a row put in the calendar store appears in the pane after the welcome screen, whatever state the preferences were in before. I still need to check that no static caller of Rows remains.